When a record is written with its created or modified date unset, or set before 1 January 1904, the date fields get a meaningless value. They should come out as 0, the 1904 epoch, so files save predictably even when a date was never filled in.

The writer takes CreatedDate and modifiedDate, subtracts 1 January 1904, and casts TotalSeconds straight to uint. For a default or earlier DateTime, TotalSeconds is negative. Casting a negative double to uint in unchecked C# does not give any meaningful value, so the header gets junk timestamps. I want to clamp the seconds with Math.Max(0, …) before the cast. A pre-epoch date then writes as 0, and the cast still drops fractional seconds as the comment says. I prefer this to throwing or using a checked cast, because a record that was never dated should still save. I also don't want to substitute the current time, since that would invent a date nobody set.

Both the created and the modified conversions need the clamp. Another serializer does the same creationTime conversion and should get the same treatment. Other date writers probably need a look too. Tests should show that a default DateTime writes 0 in both fields, that the exact 1904 epoch writes 0, and that a normal date still round-trips to whole seconds.